The VCC request controller still refers to the old OBVATO session helper namespace and the En_OBVATO_Module enum, which the rest of the solution is moving to STP naming. It also pulls in namespaces it no longer uses, including a payment interop library. The file should compile against the renamed types with a trimmed using list.

Today this controller imports OBVATOSessionHelper. When an exception is caught, it logs through ErrorLogBL.LogError with En_OBVATO_Module.VCC as the module, Critical severity, and the inner or outer exception message. Other controllers across the solution are switching to STPSessionHelper, En_STP_Module and STPEntities at the same time, so this file has to follow or it will break once the old names are gone. The fix is a straight rename. I swap the using to STPSessionHelper and point the log call at En_STP_Module.VCC. I leave the arguments and the JSON failure response as they are, so logging behaviour stays unchanged.

While I'm in here, I drop the usings that are probably unused: Interop.e24PaymentPipeLib, LCSK, VALDEDOR.Operation, VALDEDOR.Supplier, ZendeFen.Areas.VCCRequest.Models and ZendeFen.ViewModels. The other controllers trim the same kinds of imports. I still need to grep the file for any type from those namespaces before removing them, because a leftover reference would only show up as a compile error. The real check is that the project builds. Beyond that, the error path should still record a Critical VCC entry and return success false.